Units whose steering has been set moving never actually move during a battle: nothing drives scheduled steerings each battle frame, and nothing clears them when the battle map closes. Scheduled units should move once per battle frame alongside vision, targeting and animation, and the schedule should be forgotten when the map closes.

BattleBatchUpdate's frame update runs the sensor memories, then TargetingSystem.updateScheduled, then AnimatorSystem.updateScheduled(dt). Its clear does the same set for a closing map. SteeringBehavior2 describes steerings that scheduleUpdate as being moved by its updateScheduled once a battle frame, but the batch never calls that, so scheduled steerings are left out. I am adding SteeringBehavior2.updateScheduled(dt) after the animators, and SteeringBehavior2.clearScheduled beside the other clears, so that a closed map leaves no stale steerings behind. I am also updating the class summary to name the new step. Running movement last means each unit moves after it has seen, targeted and been animated that frame. That fits the existing order rather than pushing steering ahead of vision.

SteeringBehavior2.update already returns early when moveToOn is off or owner is null, and I am also making it return for a sleeping owner. Under the batch, a sleeping unit therefore stays put. Tests should check that a scheduled moveTo advances a unit over batched frames, that a sleeping unit does not move, and that closing the map forgets every scheduled steering.